The redundancy form's device-address handling reads more awkwardly than it needs to. It builds a one-character space separator in a roundabout way. It also pulls the first word out of a label through the untyped Array.GetValue, which hands back an object. That leaves the device collection and the status-link text working with weakly typed values for no reason. I'd like this code tidied to match the rest of the project's cleanup, with the same behaviour as today: the same device names stored against the same addresses, and the same link captions.

Today the validation routine builds its space separator by declaring a string and calling ToCharArray on it. For each of the four unit A/B amplifier and transceiver entries it splits the label text and calls GetValue(0) on the resulting string array. It then adds that to deviceAddColl under the trimmed address text. The link-drawing code splits defLabel.Text on a space and also calls GetValue(0) before joining it to a hyphen and the address. GetValue returns object, so the collection receives an object-typed value and the caption relies on string concatenation to convert it. Nothing is actually wrong at runtime, because the object is always the string at index 0. The cost is readability and type clarity, which is the same kind of noise the project is removing elsewhere: redundant ToString calls, casting loop variables, unused exception variables.

The direct fix is to write the separator as a char array literal holding a space and to index the split result with [0]. The indexer returns string, so the value passed to deviceAddColl.Add and the caption text become statically typed. I'm not adding a helper method for "first word of a label"; five plain indexers are clearer than a new abstraction for a one-liner. The add calls should still compile if the collection's value parameter is object. If the collection expects string, the indexer fits better still. I'll confirm its declared type anyway.

Edge cases stay identical. Splitting an empty label still yields a one-element array, so index 0 exists, exactly as GetValue(0) did. A duplicate address still throws from Add into the existing try/catch, which handles the label colouring. A test should check that the stored value for each address is the label's first space-delimited word, and that statusLink.Text comes out as that word, a hyphen, then the trimmed address.